TaskbarEdgeGuard has its own private copy of the taskbar-window enumeration: it walks the "Shell_TrayWnd" and "Shell_SecondaryTrayWnd" classes, with a bound. The taskbar code has the same job. The guard should use that shared lookup so both agree on which windows count as taskbars, and so this logic is kept in one place.

Right now TaskbarEdgeGuard's work-area adjustment loops over a private FindBars iterator. For each of "Shell_TrayWnd" and "Shell_SecondaryTrayWnd" it calls FindWindowExW repeatedly and stops after 16 windows per class, so a changing window list cannot make it loop forever. Each bar it finds still has to pass IsWindowVisible and GetWindowRect before its rect is used against the monitor. The taskbar layer probably already does the same enumeration through TaskbarAdapter.FindTaskbars. Keeping two copies invites drift, for example if the class list or the bound changes in one copy only. Other parts of this cleanup also pull duplicated shell helpers into one place, such as class-name and known-folder lookup.

I'll delete FindBars, add a using for NorroTia.App.Taskbar, and call TaskbarAdapter.FindTaskbars in the loop. The visibility, rect and FullHideOwnsTaskbars checks stay as they are. I still need to check that FindTaskbars returns both primary and secondary bars and that its walk is bounded the same way. If not, the multi-monitor avoidance changes. A test should pin down that a visible secondary-monitor taskbar still trims the work area on its edge.